Two problems in the SWIFT message editor. Picking a currency for field 32A or 33B writes the currency object's general string form into the field text instead of its three-letter code. Clearing the currency drops three characters altogether, which shifts the amount. Separately, saving the same message more than once in a session adds delivery control and MUR to the deleted-field list again each time. Once they are marked, filling them in again does not bring them back. Currency edits should keep the field text well-formed, and repeated saves should reflect each field's current value.

The FieldA32ACurrency setter rebuilds field 32A from three parts: the first six characters (the date), then the currency value, then everything from index 9 on (the amount). FieldB33BCurrency does the same for 33B, with the currency in the first three characters. In both cases the currency object goes straight into a string concatenation, so what lands in the field is its ToString output. That is probably not the three-letter code the SWIFT layout expects. A null value concatenates as an empty string, so the field loses three characters, the amount moves left, and checkForSWIFTFormat then judges a malformed value. I will insert value.ShortName explicitly. When the value is null, I will re-insert the three characters already stored at that position, so the field keeps its length and its old code. Clearing the currency then does not corrupt the date or amount around it. Overriding ToString on the currency type would also work, but it would change the meaning of that type for every other caller. Naming ShortName here keeps the fix local.

The deletion handling runs just before saveAllMessageFields. It adds FieldDeliveryControl when its value is "0" and FieldMUR when its value is null or empty. Nothing stops the same field from being added twice, and the doc comment on saveAllMessageFields already admits that a second run in one session duplicates the entries. Nothing takes a field off the list either, so a user who sets delivery control to something other than "0", or fills in MUR after an earlier save, still has that field deleted. I will add each field only if it is not already in DeletedFields. On the other branch I will remove it from the list and reset its Deleted flag to false. The flag is probably set somewhere during delete processing, so a field that was deleted once would otherwise still carry it. Clearing DeletedFields completely at the start would also stop the duplicates, but it might throw away deletions recorded elsewhere, so I only touch these two fields.

The outdated sentence in the saveAllMessageFields summary goes, and the comments next to the setters and the deletion block will describe the new behaviour.

Tests should cover these cases. Setting a currency writes its ShortName at positions 6–8 of 32A and 0–2 of 33B, and the date and amount stay unchanged. Setting null leaves both fields exactly as they were. Saving twice with delivery control at "0" leaves a single entry in DeletedFields. Changing delivery control to another value, or filling in MUR, before the next save removes the field from the list and leaves Deleted set to false.